In the wild multiplier big bonus mechanic, the win range picked for a pre-total pay is always the last range whose bound exceeds the pay, not the first. A small pay such as 5 lands in the highest bracket. The smallest bracket that fits should be chosen.

Right now the loop over _winRanges starts winIndex at the last index. It overwrites winIndex every time preTotalPay is below _winRanges[iWinRange], and it never stops early. With ascending bounds like {10, 50, 100} and a pay of 5, every bound qualifies, so the last one wins and the index ends at 2. The comment even describes this behaviour. That means small pays get the range meant for large ones, which is probably not what the table intends. The fix is to break on the first match so the index becomes 0 for that example.

Pays at or above every bound keep the default of the last range, and that stays. Reversing the loop would also work, but a break keeps the intent plainest. The comment needs updating to match. A test should pin a pay below the first bound to index 0, a pay between bounds to the middle index, a pay exactly equal to a bound to the next range up, and a pay above all bounds to the last index.